The stats test that checks which reports a first launch and a relaunch send is unreliable. It shares one stats receiver with every other test that launches the game. Reports from earlier launches can arrive late and land among the ones being checked, so the expected paths come back with extra or shifted entries. The test should see only the reports from its own launches. It should also confirm that the visitor report names the same device that the device report announced. When it finishes, whether it passes or fails, other tests should keep reporting where they did before.

Right now the test works against the shared `TestGame.stats` host. Before each launch, `_Settle` polls every 300 ms until `received.Count` stops changing, then clears the list. `_WaitPaths` polls until the count reaches the target or 10 seconds pass, sleeps 200 ms, and returns only the keys. The test then indexes `TestGame.stats.received` directly to read `gameName`, `gameId` and `type`. The settle step only guesses that nothing more is on the way. A late report from another test's launch, for example one of the new run tests, can arrive after the clear. It then shifts the sequence or pushes the count past the target. The direct indexing afterwards reads the list outside any lock, while reports may still be arriving.

Guessing when traffic has settled is never exact, so I'd rather not tune it. I'll give this test its own `StatsHost`, started on a free port, so stray reports have nowhere to land. The game learns where to report through `RGSDK_HOST_URL`. I expect starting the private host to point that variable at it, but I still need to check this, along with whether `Relaunch` rereads the variable. The `finally` block sets the variable back to `TestGame.stats.url` and `using` disposes the host. That holds even when an assertion throws, so later tests still report to the shared host.

With a private host, `_Wait` takes the host as a parameter. Under the lock it copies the whole key/value pairs and then clears the list, so each call consumes its own batch. The relaunch check then sees only the two new reports, without a separate settle step. Assertions read the returned array instead of the live list. The count check in the polling loop reads without the lock. That only decides when to stop waiting, so I'll leave it.

The test should pin down the exact ordered paths: device, visitor and login on the first launch, and device and login only on the relaunch. It should also keep the `gameName`, `gameId` and login `type` values. I'm adding a check that `devNo` in the device report equals `device` in the visitor report. One risk remains. The environment variable is process-wide, so a test in another class launching at the same moment could report to this host. I should check how xUnit parallelism is configured for these test classes.